The J-flat circular bolt cage class no longer lines up with the shared Enums module that the other cage classes now use. It still refers to older enum types and members for shape type, projection origin, radius type, tie bar style, lower plate type, weld type and the "none" defaults, so it probably no longer builds against the current module. I want this class to use the same enumerations as its sibling cages. Saved cages must keep their meaning on load, and fresh defaults and generated geometry must come out as before.

Today this class reads and writes its settings as plain integers and then compares them against several enum families: eHDShapeType, eHDProjectionType with ProjectFromBottomSteel and ProjectFromTopSteel, eBoltRadType, eTieRodTypes, eHDLowerPlateType, eCreateRuleShapeType for welds, and eBarCasings, eWasherPlates, eNutFixtureType and eIggoreInner for the reset defaults. The sibling cages, for example the U circular and I-plate triangular ones, are moving to one consolidated set: eHDCreateType, eHDProjectionType with Proj_TON and a new value 4, HDCreator.eRadiusType, TieBarStyle, LowPlateType and eWeldType. This class has to follow them, or it probably stops resolving these names.

The mapping is the real work. For projection origin, "bottom steel" becomes eNoBasePlateLowerNutFixing, which is 4. At that value dNuts stays 0, the base plate goes into the parts list, and one flat weld at the cage origin joins it to everything. "Top steel" becomes Proj_TON, which is 3, and only at that value is the nut stack added to the plate thickness passed to GetProjectionFromUBP. The tie bar cases map in order: LH to OutterStraight (1), T90_RH to FullGird (2), T90_LH to NoTieBar_Single (3), and StraightRod to StraightRod (4). The CreateTieBars arguments for each branch stay exactly as they are. Lower plates map to SingleRect, SplitByConst, SingleRectForEach and NoPlate. The outer guard compares against LowPlateType.LowerPlateNone, which is -1. The flat weld becomes weldTypeFilletBevel (9) and the tack welds become weldTypeSlotSquare (22). I still need to confirm that these numbers are what CreateWeldAt expects.

I am choosing to rename at the call sites, not to keep alias enums for the old names. Aliases would leave two vocabularies for the same stored integers, and that drift is the thing I am trying to remove. The enums for bar casing, washer plates, fixtures and ignore-inner are not part of the consolidated set. So I write literal 0 for those, in both the reset defaults and the old-joint branch in the loader. That matches the U circular class, which already uses 0 with comments.

The risky edge is persisted data. Drawings store raw integers, so every new member must carry the same value the old member had. Otherwise a saved cage silently switches its tie bar style or projection rule. I need to check each old enum's values against the new ones, especially the projection origins 3 and 4, and the tie bar values 1 to 4. The loader forces m_iBoltShapeType to a single value. Switching that value to eHDCreateType.J_FlatType means older saved values are overwritten on read, which the forcing already did before. The default arranger changes from Default_Line_Mirror to eCageBoltArranger.Left, so I need to confirm Left is the intended default and check its numeric value.

Beyond this class, the remaining cage classes that use the old names probably need the same treatment, and the old enum definitions can be removed only once nothing references them. The Enums additions, meaning TieBarStyle, LowPlateType, eWeldType, eHDCageSide and the new projection value, have to land together with this.

A test should pin down the following. A cage with projection origin 4 adds the base plate to its parts and gets a single weld of type 9 at the origin. Origin 3 adds the nut stack height to the plate thickness for the projection. Tie bar types 1 to 4 reach CreateTieBars with the current flags. A lower plate type of -1 skips plate creation. After a reset, the fixtures, washer plates and bar casing are 0, and loading any stored shape type yields J_FlatType.